Two things go wrong after a location ends, and the tests do not catch them. When a hero clears a location, delayed effects from the finished battle can still fire. They change the hero's health after the win and can even report the location as failed. When a hero leaves a location mid-battle while poisoned, leftover ticks must not touch the saved profile. Both cases should be covered by host-driven tests, and errors printed by the game should fail those tests.

The scheduler's update loop takes every task whose Time has come, orders them by time, removes each one and runs its Action. It never checks whether the object that owns the Action still exists. So if a battle script queues a poison tick or a delayed hit and is then destroyed by a victory or by leaving the location, the callback still runs against a dead UnityEngine.Object. That probably causes health changes after the fact, a false LocationFailed, or "> error:" lines in the output. The fix I want is to skip any task whose Action.Target is a destroyed Unity object, using Unity's overloaded truthiness. That is cheaper than making every script cancel its own tasks in OnDestroy. Static or non-Unity targets pass through unchanged.

The test host currently throws only on a non-zero exit code. I'll also make it throw when the output contains "> error:", so these silent exceptions fail the tests. For tests, I'll extend the clear-location case. A strong hero in RoyalForest.5 fights, and after "> sound: LocationCompleted" every "hero: health" value must be the same and LocationFailed must not appear. The poison case will tap twice, pause, leave and wait 20. The test asserts that a POISON popup appears after the pause and that the Profile.1 pref is unchanged from before the run.